In the matrix-building code, the instance made from celltype is called `obj`. That name hides its role. It is a prototype that is cloned for every cell and is never added to the matrix itself. Renaming it makes the loop easier to read and reduces the chance of misuse.

Right now the method calls Activator.CreateInstance on celltype and casts the result to SlotModel. If the type is not a SlotModel, the cast gives null, which leads to the exception. When the cast succeeds, the method loops over the rows in either direction depending on oppositeRows. For each cell it calls Clone on that instance, calls Set(i, j, this) on the clone, and in this branch copies MatrixName. The local is named `obj`, so a reader has to reach the comment inside the loop to learn that the instance is only a template and is never added itself.

I am renaming the local to `prototype`. This matches the existing comment and makes the null check and the Clone call explain themselves. It is purely a rename of a method-local variable, so behaviour stays the same and no callers are affected. No part of the change touches other files. Existing tests should still pass; if I want more coverage, one that checks every cell is a distinct clone and the prototype is never added would fit.